The array and pocket helper class is full of noise that makes it hard to read and review: casts that convert a value to the type it already has, a local that holds a pointer nobody uses, and temporaries that only feed one call. The compiler and analyzers flag many of these. I want the class tidied so each line shows what it actually does. Public behaviour, overloads and results must stay exactly the same, including shape-overflow errors, the computed data pointer for arrays of any rank, and sign handling for narrow integers.

Most of what I'm removing is casts to a type the value already has. `new_index(uint)`, `new_shape(uint)`, `get_pp(uint)`, `mkarray(..., uint bound, ...)` and `resizevector(uint, uint[])` all write `(uint)` in front of a `uint` parameter. Those casts do nothing, so taking them out cannot change behaviour. The same holds in the shape loop in `mkarray`. Casting `shape[c]` to `ulong` already makes the product with `bnd` a `ulong`, so the outer `(ulong)` is redundant. Comparing `hi`, a `uint`, against `(ulong)0` is the same as comparing it with plain `0`. The overflow check still takes the high 32 bits and throws `ShapeException` when they are non-zero.

The narrow integer helpers `int16topock` and `int8topock` pass `(int)i` to `int32topock`. `Int16` and `sbyte` widen to `int` implicitly, with sign extension, so the cast adds nothing. I do need to confirm that no overload of `int32topock` takes a narrower or different integer type. If one did, dropping the cast could change which overload gets picked. Going by the name and the comment that narrow values are "widened and stored through int32topock", it probably accepts only `int`, but I'll check before relying on it.

In `objtopock` and `stringtopock` the result of `get_pp(index)` goes into a `Pocket** pp` that is never read. I'm keeping the call and dropping the local. The call may matter for its side effects, such as validating the index or preparing the slot before `install` runs. Removing the call as well would be a behaviour change, and that is not the goal here. The `int[]` overload of `resizearray` builds two temporaries and passes them straight on, so I'm inlining them. One subtle difference is evaluation order. The old code converted `index` before `els`; the inlined call converts `els` first. If `new_shape` can throw on bad input in both arguments, the exception a caller sees could differ. That only matters if both arguments are invalid at once. I'll check whether `new_shape` can throw at all.

The riskiest edit is the data-pointer line at the end of `mkarray`. It computes the rank nibble `tmp->toct >> 4 & 15`, multiplies by 4, adds the pointer, and adds the 12-byte header. The `(int)` around the nibble may not be redundant, depending on the declared type of `toct`. If `toct` is unsigned, the expression becomes unsigned and then has to combine with `nint`. That could fail to compile, or it could pick a different arithmetic type than before. Since the value is at most 15 times 4, the numeric result can't overflow either way. But I have to confirm it still compiles to the same address, and adjust if the compiler objects.

The comment says a rank-2 array has its data at tmp + 12 + 8, which implies 4 bytes per dimension. The multiplier in the code is 4, so I'm not touching any of that.

Nothing outside this class should need changes, because every public signature stays the same. The tests should pin down the behaviour that stays. `mkarray` should return the expected data offset for scalar, vector and rank-2 shapes. A shape whose element product exceeds 32 bits should still throw `ShapeException`. `int8topock` and `int16topock` should carry negative values through with the correct sign. `resizearray` with `int[]` arguments should produce the same result as the `uint[]` form. `objtopock` and `stringtopock` should still install at the given index.